In the pressure plate script, the private helper that reports which activator (an enemy, the player, or none) touched the plate is named as if it answered a yes/no question. Callers read it as returning an activator. I want it renamed so its name says what it returns, which makes the trigger handlers easier to follow. Behaviour must not change.

The helper takes a Collider2D and returns a Globals.Activator. It checks the collider's layer, for example against the "Enemy" layer, and presumably returns Globals.Activator.None when nothing matches. OnTriggerEnter2D and the exit path both call it and compare the result to None. On enter the result bumps m_ActivatorCount. On exit, if the plate is pressed and not sticky, the result drives the decrement. The name IsValidCollider suggests a bool, but the callers keep the value and pass it on. That mismatch is the whole problem.

I could make it return a bool and have the callers work out the activator themselves. That would split the layer logic across two places. Renaming to GetActivator keeps one lookup and fixes the name. The method is private, so the only callers are the two handlers in this class, and both need the new name. Nothing else in the project should reference it, though a quick search is cheap. No logic changes, so the existing enter/exit counting behaviour is what any test should keep pinning down.